The sample communication app can only be tested against real remote parties. To try calling someone, or to see an incoming call and answer or ignore it, you need a second account and a second machine or client. We want the sample to offer a second user inside the same process, registered on the same SIP domain. That way one console can exercise both outgoing and incoming calls end to end, including answering and hanging up from the other side.

The command table already has entries such as "status" and "quit", and the application's own user can place and accept calls. Nothing in the process can act as the other end, though. My plan is a second user on a Client of its own, built from the same ClientConfiguration data directory and the current Dispatcher. It is configured through UserConfiguration with SIP enabled, the user id typed after "peer", and Configuration.SipDomain. A separate Client seems cleaner than adding another user to the main one, because the peer's calls and events then stay apart from the main user's state that PrintStatus and the call log report on.

CreateUser is asynchronous. On failure I print the error message and stop. On success I keep the user in a static field and subscribe to IncomingCallReceived, which stores the call in a static and prints a hint about peeranswer and peerend. "peercall" creates a call on the peer's CallService, targets SipUserName@SipDomain, and starts it. "peeranswer" accepts the call and "peerend" ends it.

Edge cases: running the peer commands before "peer" succeeds, or peeranswer or peerend with no call, dereferences null. That is probably acceptable in a sample but worth a look. A second "peer" replaces the previous user and client. Call now has a finalizer that destroys its native listener, so overwriting s_PeerCall could matter if a call object is collected while still in use. A manual test should cover both directions: "call bob" followed by peeranswer, and peercall followed by accept or ignore, each ending with peerend.